The test suite covers a patient with no sessions being deleted along with its sessions, but not a patient that has several sessions. We need coverage for that case. Two sessions created for one patient should be stored with their data. When the patient is reloaded from the database and made current, it should list both sessions and open the last one. Deleting the patient should remove both sessions. Without this, regressions in multi-session persistence or cascading deletes could go unnoticed.

The existing test in this class ends by asserting that the session repository's FindAll for the current patient is empty, so the test setup is already in place. I am adding a sibling test that reuses the same Host with Dialogs and a Calls proxy for IExceptionHandlingWorkflowController. It creates a patient and then runs CreateAndStartSessionCommand twice, capturing CurrentSession each time. It then fetches the patient again through IPatientRepository.Find by id and assigns it to CurrentPatient. Reloading matters because the in-memory instance could hide a persistence gap; the reloaded patient's SessionEnvelopes must come back with both ids in creation order.

The test pins down four things:
- Assigning the reloaded patient selects the last session, checked as stored[1].Id against CurrentSession.Id.
- ISessionRepository.Find for each envelope id returns a session whose UniqueId matches the one started. This proves the data itself was stored, not just the envelope.
- After deleting the patient, Find on the patient id returns null and FindAll returns empty.
- Finding a deleted session throws ArgumentException. I'm assuming the repository signals a missing session that way; that still needs a look before I rely on it.

LINQ Select is used, so System.Linq must be imported in this file, which I should confirm.